In co-op, when a synced enemy dies on the guest, the guest's own copy still drops its healing orb. The host's orb also arrives and is laid in the guest's room, so the guest ends up with two orbs for one kill. The guest should drop only the orb the host sends, the same way it already skips its own copy's gold, and the guest's trace should record that its local orb was skipped.

Right now the Harmony prefix on LevelManager.DropPotion is a void prefix. It calls OnPotion only to observe the drop, so the game's own DropPotion always runs. On the guest, OnPotion just writes a "loot-own" trace line and returns. The local orb therefore spawns next to the one the host later sends. On the host it sends a LootMessage with the offset from the room origin and the size. The cause is simply that nothing ever tells Harmony to skip the original.

I'll turn the prefix and OnPotion into bool-returning methods, since a false return from a Harmony prefix skips the original. The guest branch returns false and writes "loot-skipped" with "a healing orb of " + _from, matching the gold's naming. Every other path returns true, so the original still runs. That covers not active, a source other than Enemy, a null potion, and the host after sending. When Current is null the prefix also returns true. So does the exception handler, so a failure in my code never eats a vanilla drop. This is less invasive than hunting down and destroying the spawned orb afterwards. The test should assert the guest trace has "loot-skipped" for "a healing orb of Soldier (Soldier)" while still having "loot-got" for "healing orb 0". The existing orb-pickup health check should still pass with just one orb.